Several controls each keep a private ScreenLayout instance, but every class names it differently: "settings" in MazeView3, "m_Map" in another view, "section" in MazeSection, and "face" in LevelView. None of these names says what the object is. "m_Map" is even documented as map information, which it is not. Readers keep having to check the declaration to see that it only supplies rectangles, fonts and stretch offsets. I want each class's ScreenLayout field to have one consistent name that matches its type, with misleading comments corrected, and no change in behaviour.

In MazeView3 the constructor creates a ScreenLayout, calls LoadLevelRects, and copies FigureMiddle, SixthRect, SeventhRect and EighthRect into the four-entry buttons array. OnMouseDown hit-tests against UpperSideRect. Then it walks visibleLevels inside BodyRect, measuring each title with LayoutFont and stepping down by StretchY. The redraw routine does the same measuring and drawing and centres the current title on HeaderRect.Top. All of it goes through a field called "settings". The object is a computed set of screen rectangles and a font, not user settings. The other controls show the same confusion under the names m_Map, section and face.

Nothing here is broken at runtime. The cost is readability. "settings" suggests persisted preferences, and "m_Map" is described in its doc comment as information about the map used to play the game. It is actually the editor's screen layout, loaded with LoadSelectionRects. A reader tracing a hit-test bug has to check each time what these fields really are.

I'll rename the field to "layout" in MazeView3, MazeSection and LevelView, and to "m_Layout" in the class that uses the m_ prefix convention. Each class keeps its own field style. I considered pulling the instance into a shared base class or a single static ScreenLayout, since every control builds one the same way. But the controls call different loaders (LoadLevelRects, LoadSelectionRects, LoadOptionRects, LoadConfirmRects), and some call Refresh before reloading. Sharing one instance would couple their state, and that is a behavioural change I don't want mixed into a naming cleanup. A plain rename keeps each control's lifecycle exactly as it is.

One thing to check is collisions. These classes derive from Windows Forms controls, which expose a Layout event and an OnLayout method. C# is case-sensitive, so a lowercase field named "layout" does not clash with them. Still, each class needs a look for any existing local or parameter already called layout or m_Layout that would shadow or conflict. In MazeView3 the locals are scrollArea, textArea, top, index, level, size, rect, brush, left, width and titleRect, so nothing there is in the way. Comments that refer to the old names also need updating. LevelView's "face of level" and "dimensions of the face" comments become layout wording, and the m_Map doc comment gets corrected. While in the MazeView3 hit-test I noticed that the vertical bounds add StretchX rather than StretchY to textArea.Top. That is worth a separate look, and the rename keeps the expressions otherwise identical.

Beyond these files, other code may reference these fields. They are private, so that is unlikely, but I should search the project for settings, section, face and m_Map on ScreenLayout-typed members. That includes designer files and anything using reflection or resource keys built from these names. The resource lookups in MazeSection and LevelView concatenate WindowSize values into the key strings. Only the variable name changes, not the string literals, so the resolved resource names stay the same.

For verification the main check is that the project compiles with no stray references. Behaviour should be identical. A useful test builds MazeView3 and asserts that its button rectangles equal what a freshly loaded ScreenLayout reports after LoadLevelRects. It should also check that a mouse-down inside a visible level title still selects that index. For the other controls, a similar check that Size and the origin still match the layout's ScreenWidth, ScreenHeight and WindowLocation after InitLevel or Redraw would confirm the rename changed nothing.